The check that a gamepad can pick a survivor at the base and upgrade them, paying one of the ten food, runs as its own base test and starts a run just for that. It is really input coverage. It should live with the other pad input checks, so the suite stays lean without losing this coverage.

Right now J33_UpgradeSurvivorWithAPad in BaseTests starts run 5 and then drives the pad through a fixed sequence. It holds SelectPanelModifier, presses SelectCharacterPanel, releases the modifier, moves UIVertical down one and presses UpgradeBaseItem. It then checks the CharacterPanel's characterLevelText for "2" and the FoodBalance amountField for "9". This is about pad controls, not base rules. The pad test in InputTests already ends on the main menu after toggling Settings with pad Menu. I am trimming the suite elsewhere too, so I'll append the same sequence and assertions to the end of that test. That avoids paying for a separate fact.

The risk is leftover state from the menu part. The Settings panel is expanded, and the selected object is the Settings Button. I'm counting on World.StartRun(5) to load a fresh base scene and reset the event system's selection, and I should check that it does. The modifier is pressed and then released within the sequence, so no held input carries over into the upgrade. The test should still pin down both the level reaching 2 and food dropping from ten to 9. Then I remove the old fact from BaseTests.